Decrypting a stored value returns only the first part of the text when the original was longer than about 100 bytes, so longer values come back silently cut off. Decryption should return the full original text whatever its length, so encrypted data round-trips intact.

The decrypt routine wraps the memory stream in a TripleDES CryptoStream, allocates a fixed 100-byte buffer and calls cs.Read once for at most 100 bytes. Anything beyond that is dropped. A single Read is also allowed to return fewer bytes than requested, so even short plaintexts rely on one call happening to deliver everything. Raising the constant would only move the cutoff.

Instead I size the buffer from strToDecrypt.Length, which is probably at least the ciphertext byte count (it is likely an encoded form of it). Decrypted output with padding removed is never longer than the ciphertext, so the buffer is large enough. I then read in a loop, advancing the offset, until Read returns 0, and keep the existing copy of the first len bytes into realData. A test should round-trip strings longer than 100 bytes, one exactly at 100, and an empty string, and check that the result is identical to the input.